The routine that rescales the two flanks of an imputed array around a quantile breaks when a flank is flat. If the boundary value equals the adjacent value, the scale factor divides by zero, and NaN or infinity ends up in the output. A flat flank should pass through unchanged.

Right now I compute a scale d for the left flank as (imp[left] - quant) / (imp[left] - imp[s + 1]) and an offset c = quant - d * imp[s + 1]. I do the same for the right flank with imp[right] and imp[e - 1]. Both results go to NumericUtils.TranslateScale. When the two endpoints of a flank are equal, the denominator is zero and d becomes infinite or NaN. The bad d then spreads through c and every value TranslateScale touches. This probably happens with constant or tied data, and also when the search loop stops at left == s + 1 or right == e - 1.

The natural fallback is an identity transform, d = 1 and c = 0, so the flank is left alone. I guard each flank on its own with the exact equality that makes the denominator zero. An epsilon check would distort nearly flat but valid flanks, so I avoid it. Because the right-flank guard reads imp after the left rescale, that order stays. A test should use a constant array and a flank with a tie at the boundary, and check that the output has no NaN and that those values are unchanged.